The CSV reader ignores the encoding it is given and always decodes files as Shift_JIS. A table written in UTF-8, such as a parameter table whose header names UTF-8, comes back with garbled Japanese labels. The reader should decode files in the encoding the caller asks for.

Today loadCsv takes an encoding argument, but the TextFieldParser it builds is always handed Encoding.GetEncoding("Shift_JIS"). The constructor passes "UTF-8" anyway, and a comment there admits that the argument has no effect. Since the parameter table is probably now written in UTF-8, with a header that names UTF-8, any non-ASCII label such as 弱め would be decoded wrongly when read back. The simplest fix is to give GetEncoding the encoding argument itself. A separate UTF-8 code path is not needed, because the parameter already exists and callers can keep choosing Shift_JIS by name.

Once the argument is honoured, the constructor's "UTF-8" really takes effect. That misleading comment goes, and the Japanese comment should say that the character encoding is passed, not Sjis. Any callers that relied on the silent Shift_JIS default probably need a look. An unknown encoding name would now throw from GetEncoding, so I want to check how the surrounding error handling treats that. A test should write a table whose header names UTF-8 and contains a Japanese label, then import it and assert that the label comes back exactly.